The native bindings (mphAllocateMemory, mphDeleteMemory, round and the per-map-source getters) should be reached as InterMAPhics.NativeMethods everywhere in the SolviZa wrappers, rather than through a NativeMethods looked up in the SolviZa namespace. The image-loading code that stages bitmap pixels in native memory still uses the old lookup and needs to follow suit.

Right now the bitmap load locks the bits, copies the scan data into a managed array and allocates a native buffer with an unqualified NativeMethods.mphAllocateMemory. If that pointer is non-null, it passes the buffer to InterMAPhics.ScreenImage.setImageFromMemory as BGRA and frees it with NativeMethods.mphDeleteMemory. Inside namespace SolviZa the unqualified name resolves to SolviZa.NativeMethods. The map source wrappers and ScreenFloatDistance are moving their calls to InterMAPhics.NativeMethods, so this file has to move as well. Otherwise it would still depend on the SolviZa class, or fail to compile once that class no longer provides these entry points.

I qualify both calls fully, matching the other files, rather than adding a using alias. An alias could quietly pick the wrong type again. The allocate/free pairing, the null check that leaves the error at NO_ERROR_IMAGE, and the UnlockBits call all stay as they are. I still need to search the rest of the project for any leftover unqualified or SolviZa.NativeMethods calls. A test should load a bitmap and confirm that the native image dimensions match width and height and that no error comes back.